The countdown timer text shows the hour part wrong by default. It appears to use a 12-hour clock, so longer countdowns wrap around and zero hours may show as 12. The default display should show 24-hour hours, so remaining time always reads correctly.

`SetData` and `GetCountString` both default their format to "hh:mm:ss". `GetCountString` builds a `TimeSpan` from `GetCount()` seconds and formats it with that string. In the usual date-time format conventions, "hh" is the 12-hour clock field. If the formatting path follows that rule, which is probably the case given the symptom, a remaining time of 13 hours shows as 01 and zero hours shows as 12. "HH" is the 24-hour field, so I am changing both defaults to "HH:mm:ss". `SetData` stores `m_Format`, and its default needs to match `GetCountString`'s default so both entry points behave the same.

I still need to check that the body of `GetCountString` actually handles "HH". A raw `TimeSpan` custom format does not support that specifier, so the body must go through a path that does. Callers that pass "hh" explicitly keep their old output, so they need a look too. Spans of a day or more still wrap, as the existing comment says. A test should pin down that 13 hours reads "13:00:00" and that zero hours reads "00".